The example program only shows the plugin loading and binding its config file. It never shows what the API is for, which is building an interaction pack at runtime and driving animations on a player. A reader has no runnable walk-through of the lifecycle. That lifecycle covers starting an interaction, conflict handling under the reject and preempt policies, suspending and resuming a looping interaction, changing playback speed, exiting and stopping, and the failure reasons. The example should be extended to demonstrate this end to end against the host scene. It should print what happens to the animator's overlay graph frame by frame, so the behaviour can be seen and not only described.

Right now the example writes a config into a temp folder keyed on the process id. It loads the plugin through HostScene.LoadPlugin, prints the bound Smooth Blending value and the config text, and deletes the folder. Nothing in it touches players, packs or playables. So it proves the config binding works and says nothing about the animation API, which is the part people actually integrate against.

I'll build a round with HostScene.NewRound(2) and take the first player. Then I'll register a pack built with RuntimeInteractionPackBuilder. The pack holds a two-clip upper-body "wave" with short fades and a looping "idle_loop" that suspends when preempted. This mirrors what the new lifecycle tests set up, so the example and the tests describe the same behaviour. I'll print the RegisterRuntimePack result alongside the pack id and interaction count.

Printing bare booleans would not show what is happening, so I want a small local helper that dumps the overlay graph. It reads the first PlayableOutput on playerBodyAnimator and reports when there is none. It takes the source playable. If that playable has inputs, it prints each input's weight, plus time and speed when the input node exists. With no inputs, it falls back to the clip time and the output weight. That covers both graph shapes: a mixer over several clips, and a single clip. It also makes the "graph torn down" state visible after a stop. I prefer this to asserting anything in the example. The tests already assert; the example is for reading.

The sequence steps through the cases worth seeing. First I start idle_loop with SuspendWhenPreempted and advance two frames. Then I try "wave" under RejectIfBusy, which should fail with a reason string. I switch to PreemptByPriority with priority 200 and start it again. At that point I check that idle is still reported active while suspended. Next I step a few frames and call TrySetPlaybackSpeed(wave, 2) so the speed shows up in the graph. Then I begin the exit and loop frame by frame until the wave is no longer active, counting frames, because it should stop on its own once the fade finishes. After that I wait a few frames for idle to settle back in.

Finally I stop idle twice, to show the second stop returning false, and start an unknown interaction id to print its failure reason. The reason is printed in quotes so the actual string, probably unknown_interaction, is visible.

Edge cases are mostly about the helper. The output may be missing after the final stop. An input slot may have a null Node, so time and speed must not be read from it. The exit loop relies on the interaction ending by itself; if it never did, the example would hang, which is acceptable as a loud signal in a demo. The example needs UnityEngine.Playables for the playable extension methods. The LifecycleTests file covers the same ground with assertions: the frame-advanced clip time, natural end emptying PlayableOutputs, the failure reasons, and the conflict outcomes conflict.player_busy and conflict.priority_not_higher. That is where correctness is pinned. This program only needs to run cleanly and print a readable trace.